The "no best time" sentinel, -10000000, is written out as a bare literal in the menu's level panel, in the game HUD draw code, in the best-time initialisation and in TimeFormat. Every check has to match exactly, so these copies can drift apart. I want one shared, named definition that all these places use, so the meaning is clear and stays consistent.

Right now the menu panel decides whether to draw its second panel with m_Lives >= 0 || m_Time != -10000000. The game state sets bestTime to (int)(-10000000). Its Draw method compares against the same literal, and TimeFormat returns an empty string for it. The comments already warn that these checks depend on one exact value. If one copy changes and the others don't, a missing best time could show up as a huge negative time, or the panel could appear when it shouldn't. I'll add a constant NotSet on CRuntimeState in DALRIREN.GameState. That keeps the sentinel next to the other runtime state.

In the menu I'll use the fully qualified DALRIREN.GameState.CRuntimeState.NotSet, because that namespace probably isn't imported there. The game files sit under DALRIREN.GameState.Game and can refer to CRuntimeState directly. I'll update the comments so they name the constant. The value has to stay -10000000, because saved or passed-in times may already carry it; I still need to check where m_Time comes from. Behaviour should not change. A test should confirm that TimeFormat(NotSet) returns "" and that a NotSet time with negative lives still hides the second panel.